Some records in InfoCheques fail to load, or load with the wrong meaning. Their concept-type, movement-type (income/deduction) or overtime-type value is not one the application knows, and the same happens in several other InfoCheques enumerations. Every value that actually occurs should be recognised and map to a distinct member, so these records can be read and filtered without errors or silent misclassification.

Today the first enumeration runs from the low fixed codes through `ServiciosProfesionales = 6`, then `CANTIDAD = 7` up to `SALARIO_MENSUAL = 11`. The income/deduction enumeration stops at `Deduccion = 2`, and the overtime one stops at `ExtraNocturno = 4`. Values such as pay-per-day, per-unit, formula or text types, a debit movement, or an "all" overtime option have no member. They probably reach these enums by name, so converting them fails. I add the missing names and keep the low codes and the existing income, deduction and overtime numbers unchanged. I list the new concept names alphabetically after 6 and renumber from 7. I do the same in the sibling enums for maintenance measures, account states and types, and vehicle markers, states and types.

Renumbering is only acceptable if these values are stored and compared by name. `RUBRO_FIJO` moves from 8 to 20, and 7 now means something else. `Tractor` in the vehicle enum also moves from 3 to 6. So I still need to check persistence and any numeric casts. `CANTIDAD` becomes `Cantidad`, so every code reference must be updated, and name parsing must be case-insensitive or match the stored casing. A test should confirm that every distinct stored value parses, and that the unchanged members keep their numbers.